Database audit entries are logged with bare numeric category codes such as 3, 4 and 5. The import/export code and several configuration screens pass these magic numbers to the audit logger. Readers cannot tell which kind of action each entry records, and a mistyped number would go unnoticed. The category of each call should be named so it is self-describing. The values stored in the database must not change.

Today every call to EventsManagerAudit.Audit.LogInfoDB takes a literal integer as its first argument. In the import/export code, both the import-from-file and export-to-file success paths pass 5. The same literal appears in the security options, syslog, SNMP traps, database backend and default archiving code. The group code uses 3 when it creates a group, 4 when it deletes one and 5 when it edits one, and the computer scan wizard uses 3 when it adds computers. From these call sites I read 3 as create, 4 as delete and 5 as update. I want to check that against how the audit database interprets the column before I commit to the names. One comment says "with category 5", and that wording will need updating.

Rather than add a named constant in each module, I'll use one shared ActionType in EventsManagerAudit with Create, Delete and Update members. LogInfoDB will take that type, so the compiler catches anything passed that isn't a valid category. The enum members must map to the same 3, 4 and 5 so stored rows keep their meaning.

Import and export both become Update. I'm keeping export as Update for now, even though it arguably changes nothing, so the recorded value doesn't change.

I need to find every other LogInfoDB caller, because changing the signature breaks them until they are converted. A test should assert that each ActionType member casts to the integer previously used and that LogInfoDB writes that value.